Synchronizing the device clock sometimes sends a time the device cannot read. Both the "use PC time" path and the manual-entry path shift the time one second ahead by adding 1 to the seconds units digit of the BCD word. When the seconds end in 9, that digit becomes 10, which is not valid BCD. At 59 seconds the value never rolls over into the next minute. The device should always get a valid BCD minutes/seconds word, one second ahead, in every dialog that offers clock sync.

Right now `buffer` packs minutes and seconds into four BCD nibbles: minute tens, minute units, second tens, and second units plus 1. The +1 is meant to put the value one second ahead, but it only touches the last nibble. For :x9 that nibble becomes 0xA, and 59 seconds comes out as 0x5A with the minute unchanged. The PC path also reads `DateTime.Now` four separate times. If a second boundary passes between those reads, the minute and second digits can come from different instants. The manual path has the same digit problem with the values from `TbSynchronizeMinute` and `TbSynchronizeSeconds`.

The offset should be applied to a real time value before packing, not to a digit. For the PC path I take one snapshot, `DateTime.Now.AddSeconds(1)`. That handles the carry and fixes the multiple-read problem. For manual entry I build a `TimeSpan` from the typed minutes and the typed seconds plus one, then pack its `Minutes` and `Seconds`. The constructor normalizes the overflow, so 59 seconds rolls into the next minute. At 59:59, `Minutes` wraps to 0 and the extra hour is dropped from this word. The hour and day registers are computed elsewhere in the method, and whether they should follow that rollover still needs a look. Convert.ToInt16 still throws on non-numeric text; I leave that as it is.

The same packing is repeated in several other sync dialogs, including the variant that writes to registers 76..79. Each one needs the identical fix, and the "+1 on the seconds" comments need rewording. A test should pin down these cases: 37:45 gives 0x3746, 12:09 gives 0x1210, 12:59 gives 0x1300, and 59:59 gives 0x0000. Every nibble must stay at or below 9.